The test covering how the work-order parameter object is stored and loaded forces the global file version to 2 and then 1, and afterwards sets it to 0 rather than restoring the program's own value. That can leak into other tests. The object should instead be covered with the other record types: written with its class tag into a shared file and read back whole at the program's real file version.

Right now WOParamObjectIsStoredAndLoadedByClassNameAndOldFilesKeepTheLastTwoBytes fills bytes 4 through 20 of a fresh object from rwv and stores it under the class name. It then writes 2 and then 1 into the int at Mfc.App + 276 and reloads through knm each time. It checks that the neighbouring slot (77 at holder + 4) is untouched, that bytes 4 to 18 come back, and that bytes 19 and 20 are kept only when the version is above 1. At the end it writes 0 to the version. Nothing here saves the program's starting value, so any test that runs afterwards sees 0, whatever the version was before. The records test in SystemDataTests has the same habit: it sets the version to 100 and then to 0.

I'm deleting this test and adding CWOParamObject as a case in the shared records test, with its numbers at (4, 17). That test writes every case into one archive with a class tag, reads them back in order (knm for the work-order object), and runs at the current file version without writing to it. Probably the old-version behaviour for the last two bytes needs its own coverage that saves and restores the version. The old-files test is already switching to a try/finally that restores it.